Several entity view models, including VesparticularDetailsViewModel, have grown long. Simple pass-through properties sit beside computed properties, commands, async lookups and cleanup logic, all in one class body. That makes them hard to read and review, and easy to break when someone edits one kind of member. I want each of these classes split across more than one source file: one file for the plain wrapper members and another for the custom behavior. The public surface must not change, and neither may runtime behavior, including dirty tracking, change notifications, busy state and cleanup.

Right now VesparticularDetailsViewModel holds everything in one body. That includes the simple wrappers such as PtrName, PtrId and PtrWarrantyEndDate, which write to Entity, call AddConditionalIsDirty on a real change and raise the property change. It also holds the computed read-only values HasNotes, ComponentType and EquipmentCategory, plus MakerDetail and IsMarketPlace, which are backed by fields on the view model so they never dirty the record. Beyond that it has a lazily built GetMakerDetailCommand, the async GetMakerDetailById lookup with its cancellation-token handling, the CheckIsMarketPlace helper that looks only at the first catalogue mapping, and a Cleanup override that clears MakerDetail and drops the command. The other view models in this set, the unplanned work order, purchase order response and work order history document ones, mix their members the same way.

I want to reorganise this without touching behavior. So I'll mark each class partial and move a group of members into a second part of the same class. A base class or helper object might look tidier, but MakerDetail's setter and the constructor use the private fields and private methods directly. Cleanup and the cancellation-token calls also depend on protected members of BaseEntityWrapper. A partial part keeps all of that private access and the override exactly as it is, and needs no changes at call sites.

I need to get several details right. Every part has to agree: the same namespace, the partial keyword on each, and the same accessibility. Only one part can name the base class, or else all parts must name the same one. The moved members can go over as they are, because private fields like _makerDetail, _isMarketPlace and _getMakerDetailCommand stay visible across parts. MakerDetail, IsMarketPlace and the constructor that calls CheckIsMarketPlace and GetMakerDetailById stay in the file they are in now. The summary comment on the class stays on this part. Each file has its own using directives, so the part that receives GetMakerDetailById and CheckIsMarketPlace needs the imports for Task, CancellationToken and Linq. I'll also check whether this file still needs those imports afterwards.

There are other files to handle. UnplannedWorkOrderDetailViewModel loses DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate from its main body. EntProjectPurchaseOrderResponseViewModel loses its filter and key properties, its OrderDate and DateEntered wrappers and its fields. WorkOrderHistoryDocumentViewModel loses UniqueIdentifier and its private fields. Each of these classes needs a matching partial part that brings those members back unchanged. If the projects list their source files explicitly, the new files also have to be registered there. That still needs a look.

I also have to watch for XAML bindings and reflection that depend on property names. Moving a member to another part doesn't rename it, so bindings to names such as HasNotes or GetMakerDetailCommand should keep resolving. Even so, a build and a quick check of any serializer or grid column setup wouldn't hurt.

Tests should pin down the observable behavior, not where the code lives. HasNotes should be false when PtrDetails is only whitespace. ComponentType should be null when PptType is blank. IsMarketPlace should be true only when the first mapping has a non-empty VpmId. Setting PtrWarrantyEndDate to the same value should not mark the record dirty. A cancelled lookup should leave MakerDetail as it was. After Cleanup, MakerDetail should be null and reading GetMakerDetailCommand should return a new instance. Equivalent checks on the moved wrappers of the other view models would confirm nothing was lost along the way.